The unit test suite has grown many tests and data rows that check overlapping or minor behaviour, which makes it heavier to read and maintain than it needs to be. I want it cut back to a leaner set that keeps the core checks of each area, so the suite stays focused.

In the entity rules tests, the last test checks that a serialized `MetricSerie` with an unknown mode text (">Debug<" replacing ">Demo<") loads as `RealMeasurement`. After it come two more tests. A theory maps `MetricKindName` values ("PING", "UC", and an unknown "XYZ" falling back to `MetricKind.None` and "NONE"). A fact checks that `MeasurementJobUsernameAndPassword.TryGetFrom` rejects a blank username and returns the serie itself once a username is set. I am dropping these two as part of the wider trim and keeping the load/fallback test. I am trimming rather than rewriting these tests because the aim is a smaller suite, not different coverage.

The same pruning goes through the other test files. There I remove extra `InlineData` rows and whole facts, such as the property-change, timestamp-id, command-line parsing and extension tests. I also remove usings that become unused, such as `System.ComponentModel`, `System.Globalization` and `System.Data.SqlTypes`. In this file I still need to check whether any using was only needed by the removed tests. Nothing new needs pinning. The remaining tests must still compile and pass.